OpaqueImage throws when its Source is null or is a drawing-based ImageSource instead of a bitmap, because building the alpha mask assumes a BitmapSource. Setting or clearing the source that way should work without crashing, and the control should then treat every point as transparent for hit testing.

UpdateMask runs whenever Source changes. It casts Source straight to BitmapSource and hands it to a FormatConvertedBitmap targeting Pbgra32, so a null source or a drawing-based ImageSource throws right there. I don't want to wrap that in a try/catch or fall back to rendering the drawing into a bitmap. A non-bitmap source simply has no pixels to read, so the cleaner outcome is "no mask". I reset m_mask to null at the top, then return early unless Source is a BitmapSource. Resetting first also matters: otherwise switching from a bitmap to null would leave the old bitmap's mask in place.

The hit-test lookup then has to cope with a null m_mask. It already returns false when the index is past the end, so I add the null check to that same guard, and a missing mask reads as a miss. Tests should cover a null Source, a DrawingImage source, and a bitmap source replaced by null, and check that each reports no hit and throws nothing. A normal bitmap should still hit on its opaque pixels.